The test helpers have two sets of UI lookup functions that behave differently. TestFight has find/click/text that start from a top-level object by name and treat an inactive child as absent. LoginGame has its own versions that walk down from the UI root and throw if any segment is missing. The fight, match, start and battle-end tests all go through TestFight for UI checks, even though none of that has to do with fighting. I want one shared set of UI helpers that has the behaviour the tests depend on, lives with the login/game harness, and is used by every test.

Right now TestFight.find splits the path on '/', resolves the first segment with GameObject.Find, and then steps into each child with transform.Find. It returns null when a child is missing or not activeInHierarchy. The tests depend on that: they call Assert.Null(find("mainUI")), and after a search starts they check Assert.Null(find("mainUI/quickStart/start")). LoginGame.find instead starts at UIControl.getUIRoot() and calls t.Find for every segment with no null check, so a missing segment ends in a NullReferenceException and an inactive object is still returned. Its text and click are built on that find. Two helpers with the same names and different semantics will cause confusion.

I'll make LoginGame the only home. Its find gets TestFight's algorithm, including the "same as the player" comment, so paths resolve from a named top-level object and inactive nodes count as absent. click and text stay as they are on top of it, and I'll move text below click. The TestFight copies go away, along with the UnityEngine.EventSystems and UnityEngine.UI usings that only they needed. The IPointerClickHandler and PointerEventData usage moves to LoginGame, which probably already imports EventSystems for its current click. I'll check that, and I'll keep Text fully qualified there. The other direction, making TestFight the owner, doesn't fit: LoginGame is the lower layer, StartTests runs before any fight, and some non-fight callers may already use LoginGame.find.

Every call site moves to LoginGame.find/click/text: BattleEndTests, MatchTests, FightTests, StartTests, and the frames predicate in the chat test. I need to search for any existing LoginGame.find callers that passed paths relative to the UI root. With the new resolution those paths start with a top-level object name, so they could now return null. Non-UI lookups like "effect_burst_arrow(Clone)" still work because GameObject.Find searches the whole scene. No new test is needed. The existing Null/NotNull assertions on inactive and missing nodes are what pin down the behaviour.